The command-driven test host can only tap a button, so no test can long-press anything. In the chat, a long press on a message is how a player opens the sender's pop-up and blocks him. We want a stdin command that presses a button at a path, keeps it pressed for a given number of seconds while frames keep running, and then releases it. That way this flow can be tested end to end.

Today the command loop has `click`, which finds the active tk2dUIItem at a path and calls SimulateClick. A click is instant, so any behaviour that depends on how long a press lasts can never fire. I'll add a `hold PATH SECONDS` command. The path may contain spaces, so I split on the last space rather than the first. I look up the item the same way `click` does. A missing item or a failed press both report "error: no active button". That assumes SimulatePress returns whether it took, and SimulatePress and SimulateRelease still need to be written or checked on tk2dUIItem. The duration is parsed with the invariant culture so "0.6" means the same thing everywhere. I run Step() until Clock.Elapsed passes the deadline, which keeps the hold in real frame time like `wait`, then release. The header comment documenting the commands needs the new line too.

The guild chat test should pin it down. It finds Hawk's row on the screen and holds it for 0.6 seconds. Then it waits for ui_ChatPop with Blacklist, checks that NameText shows Hawk, and blocks him. Finally it checks that the blacklist now holds two people and that removing the other one leaves only Hawk.